After one successful scan or webcam capture, a later scan that fails or a webcam dialog that is closed without capturing brings the earlier picture back instead of leaving the form cleared. A failed or cancelled acquisition should leave no original image loaded, so a stale photo is never processed.

ScanWIA always tries LeggiImage on Images/Scanner.jpg, even when scanning failed. The comment there counts on a missing file throwing, with the catch calling Annulla to clear the form. The webcam handler does the same with Webcam.jpg after ShowDialog and never checks the dialog result. Both files stay on disk after a successful run, so the next failed scan or cancelled dialog finds the old file and loads it into ImgOrig. The plan is to delete the file before scanning and before showing the WebCam dialog. That way the existing "missing file means clear" path holds, and I don't have to add success tracking or read a dialog result the code ignores today. File.Delete does not throw for a missing file, but it does throw if the Images directory is missing. That case still needs a look.

The tests should pin the sequence that exposes the bug, not just a single acquisition. The existing scanner test runs a stubbed scan and then resets STUB_SCANNER_PAGE and NATIVEINTERFATE. After that it should click BtnScan_Click again and assert that ImgOrig is null. The webcam test already checks a 640×480 capture. It should then open BtnCam_Click again, close the dialog without capturing through ConDialogo, and assert that ImgOrig is null.